The Player's typed command console can only wait, list the scene tree, and send a message to the first active object found by name. That is not enough to drive the game by hand the way the tests do. I can't pick one of several same-named objects, such as one pane of a list. I can't press a button on a debug scene's IMGUI screen, type text into an input field, or hold a key such as Space to jump during a ride. The console should be able to do all of these, and its help text should list them, so that I can reproduce test scenarios interactively.

Right now `Command` splits the line into at most four parts. It handles three commands. `wait` takes seconds. `send` resolves its object with `GameObject.Find`, sends the method with or without an argument, and runs one frame. `tree` prints `Engine.Tree()`. Anything else prints a usage line. `GameObject.Find` returns a single match, so when a list repeats a pane name there is no way to reach the second or third instance. That is the first gap.

For the object name I'll add a small suffix form, `NAME#N`, meaning the N-th active object with that exact name. If there's no `#`, or the text after it isn't an integer, the lookup falls back to plain `GameObject.Find`, so existing names keep working, even ones that happen to contain a `#` not followed by an integer. With the suffix I'll gather the Transforms from `FindObjectsOfType` whose name matches and take entry N-1. Anything out of range, zero, or negative yields null, and `send` already reports that as "no active object named". The order follows what `FindObjectsOfType` returns, which probably isn't guaranteed to match on-screen order. That's worth a look, but it is deterministic enough for a console.

The other needs each map onto something the test harness already uses. `GUI.Click(label)` drives the IMGUI debug scenes, so `click` should take the rest of the line as the label, because labels like "10-4" or "ToSplash" can contain anything. I'll turn a literal `\n` into a newline for multi-line labels. `type` targets an NGUI `UIInput` on a named object. It sets `value` to whatever follows the object name, taken from the raw line rather than the four-way split so that spaces inside the text survive. `key` parses a `KeyCode` case-insensitively and calls `Input.Press`. It then runs either the given seconds, parsed invariantly like `wait`, or a single frame, calls `Input.Release`, and runs one more frame so the release registers. This mirrors the ride tests' jump: Space held for 0.3 seconds.

Each new command ends with `Engine.RunFrames(1)` like `send`, so its effect is visible before the next line. Each also gets its own usage message on bad arguments. The default help line has to list all the commands, including the `#N` form. The doc comment on `Command` should describe them too. I'm leaving `type` on plain `GameObject.Find`; indexing input fields isn't needed yet.

A test should pin down four things. `send` with `Pane#2` reaches the second same-named object, and `#0` or an out-of-range index reports no object. `click` with a label containing spaces or `\n` hits the matching IMGUI button. `type Field hello world` stores "hello world" in the UIInput. `key Space 0.3` leaves the key pressed during the hold and released afterwards, and an unknown key name prints the usage line.